When a command in the host's interactive console gets malformed arguments, such as a missing number or a non-numeric line, the console prints the whole list of every command. That makes it hard to see what went wrong with the one command just typed. Some bad arguments also throw an ArgumentException that is not caught at all. A mistyped command should instead print just that command's own syntax, and a `help` or an unknown command should still print the full list.

Right now the loop calls Run inside a try that catches FormatException and IndexOutOfRangeException separately, and both handlers print the entire Usage string. That string itself begins with "commands: ". So a bad `caret 3` or `select a b c d` dumps the whole catalogue of commands, and any ArgumentException is not caught here at all. That probably covers things like an invalid enum name passed to `drop`, or bad positions handed to the editor API.

Usage already holds the syntax of each command, joined by " | ". Each piece starts with the command word. So I can split on " | ", take each piece's first space-separated token, and match it against words[0], which gives a per-command "usage: ..." line without keeping a second table that could drift. To make this work I take the "commands: " prefix out of the constant and add it back where the full list is printed: the `help` branch and the default case of the switch. If no piece matches, the new helper falls back to the full list. I merge the handlers into one catch with a `when` filter over FormatException, IndexOutOfRangeException and ArgumentException. I filter rather than catch everything so that real failures elsewhere still surface. One catch is that ArgumentOutOfRangeException derives from ArgumentException, so it gets caught as well, and that is probably what I want.

The split relies on no command's syntax containing " | ". Bracketed options like "[standard|transient|system|invisible]" have no spaces around the bars, so they survive intact. words[0] in the catch is safe because Run only runs once words is non-empty, but that is worth checking. A test should check that `caret x` prints "usage: caret LINE COL", that `help` and unknown commands print "commands: " followed by the full list, and that `drop` with extra arguments still prints its whole bracketed option group.